The Game scene built for tests has no units tab, no news ticker, no tooltip box and no unit or card prefabs. Tests that open the units tab, select a squad and send it to an incident or a map point therefore cannot run. The scene needs these parts.

The scene builder is a static partial class. It sets up the GameManager, hides the duty summary, and then calls the partial BuildManagement hook for the management screen. The prefab setup registers line, PathLineNew and Tile prefabs into a PrefabsSet before the PrefabsDatabase is added. None of this builds the units tab, the tooltip or any prefab for a unit or its card. So a test like OnDutyEachSquadStandsAtAStationOfItsServiceAndHasACard has nothing to click at Canvas/UnitsTab/Open.

I follow the BuildManagement pattern and add two partial method declarations. BuildUnits gets the GameManager and the canvas transform and is called right after BuildManagement. UnitsPrefabs gets the set and holder and is called after the Tile prefab, before the database reads the set. The bodies live in a separate file that compiles only once the units' classes do. Until then, the calls to a partial method with no body drop out, and the core scene still builds.

Order matters in two places. The unit prefabs have to be in the set before it goes into PrefabsSources. BuildUnits has to run on a canvas that already exists. The tests should check a card per squad, the card texts and the tooltip, and that selected units drive to an incident or a point.